After changing only the MPO on one side, the reset-to-session-start button for that side stays disabled. Resetting that side to the session start restores the volume but probably leaves the MPO grid at its changed values. A clinician expects "session start" to undo every tuning change on the chosen side and to leave the other side alone. The own voice and sound controls in the one-controller view also need their effect on the response grid confirmed.

The GUI test now clicks btnUpVolume before btnUpMPO. Because of that order, it never checks whether an MPO change on its own counts as a change from the session start. The enabled state of RESET_CHANGE_LEFT probably depends only on the first-level tunings such as Volume. MpoGrid lives in the session's Tuning2, so the comparison against the session-start snapshot probably misses it. The SessionStart reset item probably restores only Tuning1 values too. I want the change check and the restore to cover the Tuning2 grids as well, for the side being reset only. Right's MPO row 0 must stay all ones while left's returns to zeros.

In the test I'll click MPO first and assert that the left reset button is enabled before volume changes anything. After the SessionStart reset, I'll assert row 0 of MpoGrid on both sides. I'll also cover the own voice and sound buttons. I select index 0 in selectOneController and run the idle actions so the controls are rebuilt. Then I click btnUpOwnVoice and btnRightSound and check two rows of the left ResponseGrid. Row 0 should be all ones. Row 3 should be raised only in its last four columns. That pins down which bands each control moves. A related test asserts that a program picked into an emptied slot starts from its own tuning, so the same restore work probably needs a look there too.